On the DRV_TR4_CB1 boards, two things are wrong in the tool's heating behaviour. First, the rate level a board actually runs a zone at never reaches the program. Its zones show the board's actual temperature and current but no rate level. Second, during the mould doctor's diagnosis the zone under test does not hold the adjuster (manual) mode on its board. Any beat that does not enable the outputs drops it back to Off between passes. The zone under test should stay in its mode until it is switched off, and the board's rate level should show up on the zone. The heating tests should cover both.

Right now SystemBeat works out a zone's mode as Off unless enableAllZonesOutput is true and the zone is enabled. It then writes that mode whenever it differs from what the board holds. During diagnosis the beats run without enabling all outputs, so the zone under test gets Off written again on the next beat after it was put into Manual. That is why it cannot stay in adjuster mode between passes. Separately, the driver polls the actual temperature, status word and current but nothing for the rate level at &H2010. The zone's RateLevelActual therefore never changes.

For the mode, I could make diagnosis call SystemBeat with outputs enabled. That would switch on every enabled zone, not just the one under test. My plan instead: a beat with enableAllZonesOutput writes an enabled zone's mode, and every beat writes Off to a zone that is Off or disabled. A zone already running keeps its mode until it is really switched off, and switching off still takes effect on any beat.

For the rate level, the public value is what the program writes, so polling it would clash with pending writes. I'll give the board's running rate level a driver value of its own, read only when it is ready. A confirmed read then feeds UpdateZoneRuntimeValueRateLevel. A write through the public value should still go out and be confirmed in the same beat as that poll.

The heating tests simulate the board objects, so they need a RATELEVEL constant at &H2010, and the reset loop must zero it like STATUS and CURRENT. The alarm test should set a rate level of 53 on board 1 and wait until Zones(0).RateLevelActual reads 53 alongside the temperature. The diagnosis test has to pin the mode. I'll take the zone at DiagZoneIdx in DiagZonesSortedByCurrent, pump until its board MODE is Manual, and then check that over a further window it never leaves Manual. That last check is what would catch the old Off writes between passes. The driver tests need renaming and extending too: a beat without enabled outputs keeps mode 2, and setting OperationMode to Off sends 0.